When a style with a diagonal hatch is opened in the style editor, the radio button it shows checked does not match what gets saved. Selecting that shown diagonal saves the opposite direction. Loading and saving a hatched style should keep the same diagonal.

In ISYStyleEditor, the code that writes the radio choice back into EditStyle maps diagonalHatch1 to ForwardDiagonal and diagonalHatch2 to BackwardDiagonal. For a BackwardDiagonal style, the new test expects LoadStyle to check diagonalHatch1. Since the write-back turns diagonalHatch1 into ForwardDiagonal, a user who re-confirms the shown choice silently flips the hatch. The loading side and the buttons' pictures probably match each other, so I swap the two hatch constants in the save branch, not the load mapping. I should still check that the buttons' images agree.

The test loads a hatched BackwardDiagonal style and asserts that diagonalHatch1 is checked. It then sets diagonalHatch2 and expects ForwardDiagonal, and sets diagonalHatch1 again and expects BackwardDiagonal. The round trip goes through the other button first, as a real click would, so the checked-change handler actually fires.